The OSC server class in App.Midi no longer builds against the current Core.Modelo types. It still reads members such as SendTargets, Port and IPAddress on the server and its send targets, and sets Name, Address, MinValue and MaxValue on the ControlOSC it creates for incoming messages. The model exposes those values under different names. The class should compile again and behave as before. It should still build the feedback endpoints from the configured send targets, listen on the configured port, and report incoming messages with the same address, range and value.

Right now the constructor loops over _servidorOSCModelo.SendTargets and parses each target's IPAddress into an IPEndPoint for feedbackTargets. The start path opens an OscTransport on _servidorOSCModelo.Port. When a packet arrives, the handler builds a ControlOSC with Name set to Label and Address set to the message address. For bool and float values it also sets MinValue and MaxValue from ConstantTable. None of these member names match what the model provides now. The server exposes OscSendTargets and ListenPort, OscSendTarget exposes IpAddress, and ControlOSC uses IdDispositivo, Direccion, ValorMinimo and ValorMaximo. This is the same renaming the setup dialog and the MIDI controller code are going through (Nombre, Accion, Mapeados and the like).

I'm keeping this a pure rename at each access site. I won't add compatibility properties on the model or wrapper accessors. Parallel English aliases would leave two names for one value, and the other App.Midi files are already moving to the model's names. The logic stays the same. The endpoint is still built with IPAddress.Parse and a cast of Port to int. Broadcast and background settings still come from ConstantTable. The bool/float branches and the null check on controlValue are untouched. The one mapping that needs care is Name → IdDispositivo. It changes which field carries the sender's label, so whatever consumes ControlOSC probably now matches on IdDispositivo, and I should check that consumer.

Everything else referencing the old OSC member names has to move too. The setup dialog already reads ListenPort and OscSendTargets, and I need to search for any remaining uses. A test should build a ServidorOSC with a known ListenPort and a couple of OscSendTargets, then check that feedbackTargets holds matching endpoints. It should also feed a bool and a float message through and assert that Direccion, IdDispositivo and the min/max values are populated as before.